The in-game main window has no way to reach the NPC work, school and world windows. Players need buttons on the main HUD that open or refresh each of these views. Tests also need to be able to click them by name.

The generated binding class for the main game window, UI_Wnd_GameMain, declares fields for the speed, save and menu buttons and the ThingInfo panel, and creates each one as a named child. The window package now also has three more buttons, named npcwork, school and world. Because the binding never declares or creates them, Wnd_GameMain has nothing to hook a click handler onto. I add three GButton fields and create them under exactly those names, placed before ThingInfo to match the existing order. Then Wnd_GameMain wires each button to ShowOrUpdate on Wnd_NpcWork, Wnd_School or Wnd_World.

The child names must match the package exactly, since the test host finds objects by path. In GameHost, clicking a found object now only calls onClick and no longer toggles the selected state of a button. A test should click each new button by name and check that the matching window opens. Clicking again should update that window, not open a second copy.